The reminders overview form no longer compiles against the reworked shared types. The object event states, the document kinds and the document receiver have been renamed or generalised across the project, and this form still uses the old names. It also still imports a masked text box library it does not need. Separately, pressing Enter in the outstanding bills list opens the reminder details for an empty bill and ignores the selected row. The form should build again, keep its current behaviour, and make Enter do the same thing as a double-click.

The form listens for reminder changes and checks the event state against ObjectCreated and ObjectChanged. It opens the details dialog with ModulCreateNewObject for a new reminder on a bill and with ModulEditObject for an existing reminder. Those names belong to an event-state vocabulary that is being unified. In the sibling offer and regie report forms, older states such as newItem, existingItem, SHOW_EXISTING_OBJ, SHOW_NEW_OBJ and OBJ_UPDATED give way to a small shared set: Added, Updated, ShowForNew and ShowForUpdate. I map this form onto that set by meaning. A newly created reminder becomes Added and a changed one becomes Updated. Opening the dialog for a new reminder becomes ShowForNew and opening it for editing becomes ShowForUpdate. I do not invent states of my own, because frmReminderDetails and the other listeners must compare against exactly the values this form sends. Whether the details form already checks for ShowForNew and ShowForUpdate still needs a look.

The Receiver of a DocumentReminder or DocumentBill no longer exposes CustomerName and CustomerNr directly, so it is probably typed more generally now. Other code already casts it, for example ((ClsCustomer)newJob.Receiver).CalculateTax. I follow that pattern in the three AspectGetter delegates for the customer columns and in the report line that fills CustomerNr and CustomerName. A hard cast fits here: these documents are always addressed to customers, and the rest of the codebase assumes the same. The trade-off is that a receiver of another type now fails with an invalid cast instead of a compile error. A null receiver fails at the member access, as it did before.

The report text block is built with Documents.Default, and that enum value is gone. In the offer conversion code JOB becomes Auftrag, so the Documents enum has been reworked too. The report text block is meant for no particular document type, so I pass Documents.None in both the preview and the print path. I should check that ClsTextBlocks with None still lets ReportName be set afterwards, because both paths set it right after construction.

The using for AlgoMaskedTextBoxNm is unused, and the offer form drops a similar import for AlgoRichTextBox. I remove it here as well so the form no longer depends on that assembly. If any control on the designer side still uses it, that file would need the reference, so it is worth a quick check.

The Enter handler on lvOutstandingBills calls ShowScreenReminderDetails(new DocumentBill()). That opens the dialog with a blank bill regardless of the selection, which is clearly not what a user expects. I could copy the selection logic into the key handler, but the double-click handler probably already resolves the selected bill and guards against an empty selection. Delegating to lvOutstandingBills_DoubleClick(sender, e) keeps a single path, and KeyEventArgs can be passed where plain EventArgs is expected. The existing reminders list might have the same Enter problem, so it deserves a look.

Tests should cover four things. Adding a reminder triggers a refresh of both lists, and updating one refreshes the reminder list. The details dialog receives ShowForNew together with the bill and ShowForUpdate together with the reminder. The customer columns and the report lines still show the right number and name. Pressing Enter on a selected outstanding bill opens the same dialog, with the same bill, as double-clicking it.